The check for whether an actor is a non-enemy NPC compares MonsterAllyType against a value that no longer matches how the enum expresses "cannot be an ally". The comparison appears in two places in GameEntity. Both need to compare against the enum's current "no ally type" value, so that monsters that cannot be allies are no longer classified as friendly NPCs.

In two places in GameEntity, isNPCButNotEnemy is first taken from ActorSubData.GetCanBeNPC( true, true ). If that is false, it falls back to checking whether MonsterAllyType differs from MonsterAllyType.CannotBeAlly. The enum now uses MonsterAllyType.None as its "cannot be an ally" value, so the fallback has to compare against None. Otherwise the comparison either fails to compile or marks ordinary monsters as non-enemies. In the second place, the monster-or-spawner calculation right after it is untouched. Other enum renames in the same sweep, such as CollisionProfile, SuperRegionType.Length and TacticalUnitWorldStatus.Guarding, live in other files.

I am changing only the comparison target and keeping the logic the same. Rewriting the check as a helper on ActorSubData would be tidier, but it is outside this fix. Other places that compare MonsterAllyType against CannotBeAlly probably exist elsewhere and still need a search. A test should confirm that an actor with MonsterAllyType.None that cannot be an NPC is still treated as an enemy, while any other ally type gives isNPCButNotEnemy true in both code paths.